When an accessory (Monacle, RedNose, TopHat, Glasses, Eyebrows) is unlocked in the shop, it is added to the spawner's Norm pool. The shop converts each prefab to a GameObject first, which no longer matches the element type the spawner's pool is moving to. Unlocked accessories should still reach the spawn pool after that change, and the project should keep compiling.

Right now the shop checks a PlayerPrefs flag for each accessory. For every one that equals 1 it finds the SpawnOnTap instance and adds objPrefabs at a fixed slot, from 1 to 5, to its Norm list. It calls .gameObject on each entry before adding it. That only makes sense while Norm holds GameObjects. I am changing the pool's element type in the spawner, probably so it matches whatever objPrefabs holds. Once that happens, the .gameObject conversion gives the wrong type. The fix is to pass objPrefabs[i] straight through. I do not want to add a conversion back the other way, because the spawner then gets the reference it works with without an extra lookup.

The slot mapping, the flag names and the check for exactly 1 all stay as they are. I still need to look at the SpawnOnTap declaration of Norm, and at every other place that adds to or reads from Norm, so that they all agree on the same type. A test should unlock each accessory flag in turn and check that the matching objPrefabs entry ends up in Norm. It should also check that locked accessories are not added.